The MOP "exception 2" check exists in two overloads of CheckMOP_Exception2, one returning a double and one with an out parameter, and each has its own copy of the same comparison. They should follow a single implementation, so that any fix to this nameplate rule reaches both callers and the two cannot drift apart.

Right now the double-returning CheckMOP_Exception2 and the bool/out overload each compare details.MOP against details.MCA_computed. When MOP is strictly less, each calls NextHigherOvercurrentProtectionDeviceRating(MCA_computed). Otherwise each keeps MOP. The out overload's comment even says it behaves "like the overload without the out parameter". That admits the logic is duplicated and only kept in step by hand. Once one copy changes, the other will silently differ.

I'll make the double overload delegate to the out overload, ignore its bool, and return the computed mop. I'll move the explanatory comment into the out overload, since it is now the only place with the logic. I delegate in this direction, not the reverse, because the out version carries strictly more information.

Behaviour should be unchanged. MOP equal to MCA_computed still keeps MOP, because the test is strict less-than. Tests should pin the value for MOP below, equal to, and above MCA_computed through both entry points.